Multiple-model layer sorting only takes effect when the model is built inactive, configured, and then activated. A model created already active under a tile gets its setup assigned after the component starts and ends up with unsorted sprite orders. Sorting should apply in both cases.

Today the test builds the "Model" root under Block(0, 0) with active: false, adds the Back and Front sprites (Front at sortingOrder 5), adds MultipleModelLayerSorting, assigns "_setup" to a DecoGrassTileSetup, and only then calls SetActive(true). Only then does it expect orders of 80 and 85. That ordering hides a real problem. When AddComponent runs on an active object, the component's Awake and OnEnable fire at once, before "_setup" is assigned. If the sorting work happens there, it sees no setup and does nothing. Real scene-building code probably creates objects active, so this is the path that matters.

I will make the component apply its sorting once the setup is available. That probably means deferring the work to a later lifecycle point, or reapplying it when the setup is assigned, and no longer relying on an inactive-then-activate sequence. The component should also still skip cleanly when no setup is present. The test should create the root active, drop the explicit SetActive call, and still assert 80 and 85, so it pins down the active-creation path. I also need to check whether other callers build models inactive as a workaround.